The female and male start-effect columns in this sound table hold numeric effect ids, but the class loads them as lists of strings. Code that looks up effects by id has to convert every entry first. These fields should load as integer lists so they can be used directly as ids.

Right now the class reads cells 2 and 4 with DataProvider.ToStrList. It stores the results in FemaleStartEffectList and MaleStartEffectList, both declared as List<string>. The Id, FemaleSoundID and MaleSoundID columns are already read with ToInt. The effect columns are the odd ones out: the table holds effect ids but the class types them as strings. I switch both the declarations and the parse calls to List<int> and DataProvider.ToIntList, the same pattern other tables in the namespace use for id lists. Keeping strings and converting at each use site would scatter parsing across callers, so I don't do that.

Anything that reads these two lists as strings, for example by passing them to string-keyed lookups, will stop compiling. Those callers still need a look. A test should load a row with several effect ids in each column and check that both lists come back as the expected integers, in order. It should also cover an empty cell, and I need to confirm how ToIntList handles one.